Some dialog tests check things from inside the code that drives an open dialog, and that code runs within the dialog's modal loop. When a check there fails, or a wait there gives up and asserts, the failure ends the dialog's loop instead of failing the test. The real cause gets lost and the test reports something misleading or hangs. Failures should surface as ordinary test failures with a clear cause. Code that runs while a dialog is open should only drive the form and record what it sees, and the checks should happen after the dialog has closed.

The dialog tests hand a callback to OnDialog, and that callback runs while the form's modal loop is active. Inside it, the download test waits with Until for btnClose to become enabled. The security definitions test asserts the row count with Assert.Equal and checks ES through Row. The helper Wait only pumps messages for a fixed time. Until probably asserts when it times out. If it does, and if Row throws when it finds no match, then any of these throwing inside the callback unwinds the modal loop, not the test, so xUnit never sees the real failure.

I want one helper that pumps messages and asserts nothing. I will turn Wait into Pump, which takes a done predicate and a time limit. It calls Application.DoEvents and sleeps 10 ms per step until done() returns true or milliseconds/10 steps have passed. Pump(() => false, 200) then does exactly what Wait(200) did, so the throttling test can use it too. In the download test, the two waits for btnClose become Pump with a 5000 ms limit. If the limit runs out, the callback just carries on, and a wrong or missing message should then show up in the assertions made after host.Run. If the list has no row yet, the index read might still throw, so that case still needs a look. I will leave the Until calls that are not inside a dialog callback alone, because failures there already reach the test.

For the security definitions test, the callback only records the item count in a local listed. It then sets Checked on every item, true only when the text is "ES". That avoids Row inside the loop and also clears any other row that might already be checked. Assert.Equal(2, listed) moves after host.Run, next to the other assertions. This file no longer calls Row, so Row in the shared helper file can become private.

The tests should still pin down the same facts: exactly two contracts are listed, ES is added, MSFT is not, and the Kibot bar-size message holds. A broken dialog should now make the test fail on those assertions, not in the modal loop.